The "fresh app start" teardown (disposing Lua, disposing the log sender, resetting the engine host, nulling static singletons, re-registering the host) is written out twice: once in the shared test environment's reset and once in the upgrade tests' simulated restart. The copies can drift apart, so both should use one shared restart.

Today `TestEnv.Reset` and `UpgradeTests.Start` each carry the same sequence. It disposes Lua if `LuaMgr.IS_LUA_DISPOSE` is false, disposes `LogSender.Instance`, and calls `EngineHost.Reset()`. It then uses reflection to null every writable, non-literal static field whose type is its own declaring type, across the `GameMgr` assembly and skipping generic type definitions. Both sites then call `GameHost.Register()`. Reset places that registration after setting the paths and runMode file. Start places it straight after the teardown. Any fix to the singleton sweep would have to be made in both places.

I'll move the whole sequence, including `GameHost.Register()`, into a public method on `TestEnv`. Reset calls it first, and Start calls it when `reset` is true. This also drops the now-unused `System.Reflection` import from the upgrade tests. One ordering change needs a look: in Reset, registration now runs before `SetPaths` and the runMode file are written. I should check that `GameHost.Register` doesn't read those paths, and that the upgrade tests that restart mid-test still reach the login scene.